Opening a serial port through our own Win32 wrapper does not reliably apply the settings we ask for. Parity, data bits, stop bits, DTR/RTS and null discarding can come out wrong, because Windows does not read the structure we pass the way we fill it. Two smaller problems sit in the same wrapper. After Close, the object still holds the old handle, so a later call can act on whatever file Windows gave that handle to next. Port enumeration leaves its WMI objects for the garbage collector to release. We want the configured settings to be what the port actually uses, a closed port to stay closed, and enumeration to release its WMI objects when it finishes.

The wrapper's DCB struct gives every control flag its own public int, from fBinary through fDummy2. In the Win32 DCB those flags are bit-fields packed into a single 32-bit DWORD that follows BaudRate. Our struct therefore marshals far larger than the native one. Every field after the flags (wReserved, XonLim, and on to ByteSize, Parity and StopBits) sits at the wrong offset. SetCommState reads the byte size, parity and stop bits from places we never wrote, and reads our flag ints as if they were later members. BaudRate is fine only because it comes before the flags. This is the reason the port can come up with settings other than the ones assigned.

I am replacing the run of ints with one uint Flags, so the layout matches the native struct again. I'll keep a comment listing the bit order, because anyone reading the struct needs it. I considered a small property per flag. But the open routine only touches three of them, so I'll do the masking where they are set. fDtrControl is two bits starting at bit 4 (mask 0x30). fNull is bit 11 (mask 0x800). fRtsControl is two bits starting at bit 12 (mask 0x3000). Each assignment clears its own bits first and then ORs in the shifted value. That matters because the struct is probably filled by GetCommState beforehand, and the other flags it read back must survive untouched. Convert.ToInt16 of a bool gives 0 or 1, which maps to the DISABLE/ENABLE values for DTR and RTS and to FALSE/TRUE for fNull. If DCBlength is set from Marshal.SizeOf, it also becomes correct now. That needs a look.

In Close, CloseHandle runs but hComm keeps its old value. Any later Read, Write or second Close would pass a handle that Windows may already have reused for another file. I'll set hComm to INVALID_HANDLE_VALUE right after closing it. The existing guard against INVALID_HANDLE_VALUE then turns a repeat Close into a no-op, and other calls see the port as not open. IsOpen still drops to false only inside that branch, as today.

The port lookup calls searcher.Get() directly in the foreach, so neither the ManagementObjectCollection nor the ManagementObjectSearcher is ever disposed. Their COM resources wait for finalization. I'll keep the collection in a local so it can be disposed after the loop, and dispose the searcher as well. Each item's work already has its own try inside the loop, so per-object failures don't skip the cleanup. An exception from searcher.Get() itself would still go to the outer catch without reaching the Dispose calls. Other files are also changing: the API class is getting wake events and synchronized queues, and disconnect/dispose are being tightened there. Those are separate from this wrapper.

A test should check that Marshal.SizeOf of the DCB struct equals the native DCB size. It should also check that setting DtrEnable, RtsEnable and DiscardNull sets only bits 4, 12 and 11 and leaves the other bits as they were. Two more checks: calling Close twice does not fail and leaves IsOpen false, and a write after Close is refused rather than sent to a stale handle.